The 150-player room limit is written as a bare literal in several places: overflow room capacity, eligibility and audience checks, and the peer outbox cap. If the limit changes, these places can drift apart. Every check should follow one shared player maximum so they always agree.

Capacity computes each overflow room's size as the smaller of Size and 150 minus index times Size. Per its summary, rooms 0 to 6 hold 20 and room 7 holds the last 10, for 150 in total. The 150 here is the same room limit that other checks test as a literal, for example Eligible's current.Length<=150 and the outbox's queues.Count>=150. I want Capacity to subtract from Rules.MaximumPlayers instead, so the overflow split stays tied to that single limit. I only replace the literal and leave the byte cast, the Min with Size and the range check unchanged. I would not add a separate constant local to this class, because that would just be another copy to drift.

The literal's neighbours need the same treatment: the eligibility and audience checks, and the outbox cap. I also want the Name summary reworded so it is clear that Capacity is the thing called only for its range check. A test should pin down that the capacities sum to Rules.MaximumPlayers, that the last room gets the remainder, and that out-of-range indices still throw.